Many Ebx value types write out the FNV offset basis and prime as raw literals inside GetHashCode. Some use -2128831035 and others use (int)2166136261. The repetition makes the scheme hard to read and easy to mistype. I want one shared, named definition that every type uses.

In this GetHashCode I start from -2128831035, then multiply by 16777619 and XOR in Priority, Duration and IgnoreFriendlySoundSources, all inside unchecked. The same pair of magic numbers shows up across many struct files. Some are written as -2128831035 and some as (int)2166136261. Those two forms give the same bit pattern once the cast wraps, but a reader can't see that at a glance. A typo in one file would quietly produce a different hash. I'll replace both literals with shared named values, which I'll refer to as FNV1Hash.Init and FNV1Hash.Prime. The names record what the numbers mean, and the values stay in one place.

The constants need to be int-typed. That way the files that use int hash, var hash and Int32 all still compile. Init has to be the wrapped value of 2166136261, so every existing hash stays bit-for-bit the same. I keep the field order and the unchecked wrapping as they are. A test should check that hashes from before and after match for a few sample values.